A puck pinned between a paddle and a wall misbehaves. When a player pushes the puck into a side wall, or into an end wall beside the goal mouth, the paddle pushes it out into the wall and the wall pushes it back into the paddle. The puck stays stuck and overlaps the paddle instead of squeezing out. The puck should slide along the wall and leave the paddle, and a corner should not trap it either. The goal opening must still let the puck through. This matters because a trapped puck stalls play and looks broken.

Each sub-step, Strike places the paddle where it ends the frame, less the rest of its move. If the puck overlaps the paddle, Strike sets the puck at the paddle's centre plus the unit direction (nx, nz) times reach, then handles the bounce and its sound. After both paddles, the loop checks whether the puck's x is past halfX - r and handles the wall. Strike does not know where the walls are. When the push-out direction points into a wall, the separated position lies outside the rink. The wall step then moves the puck back inside, where it overlaps the paddle again. The next sub-step repeats this, so the paddle and the wall fight over the puck and it never gets free.

The fix belongs in Strike, before the position is written. Changing the wall step to tolerate the overlap would only choose which body the puck sits inside. I pass Strike the limits of the puck's centre, halfX - r across and halfZ - r along, plus gateHalf. If the pushed-out x would pass the side limit, I turn the direction so the puck ends exactly on that wall line, still at distance reach from the paddle centre. The across component becomes the wall offset over reach. The along component keeps its magnitude from the unit circle and keeps the sign it had, so the puck slides the way it was already heading. The end walls get the same treatment with the axes swapped, but only when the pushed-out x is at or beyond gateHalf. Inside the goal span there is no wall, and the puck must still be able to go in. The side-wall case is tried first, so a push-out into both walls is handled only as a side-wall case. One helper, Slide, covers both axes through its argument order.

In a corner, the preferred slide side can put the other coordinate past the other wall. In that case Slide takes the opposite side. I do not try to prove that side always fits in a tight corner. I only make the first choice fall back to the one with room.

The square root needs the across component within ±1. That holds if the paddle's centre lies inside the puck's limits, on the inner side of the wall being crossed. In that case the distance to the wall line is less than reach. The sign of the original component gives which wall was crossed. Paddles are probably confined well inside the walls, but that still needs a look. A paddle centre more than reach past the limit would make the argument negative and give NaN. The bounce and sound code after the separation keep the same logic. They run off the new normal, so the bounce is off the slid contact point.

A test should set up the match in process, put the puck against a side wall with a paddle driving into it, and step frames. It should then check that the puck ends up clear of the paddle and inside the walls, rather than overlapping or stuck. A second case beside an end wall, outside the gate span, and one in a corner would cover the other branches. That test class needs the HOCKEY_DATA and TextPlayer setup shared by its tests.